In the DB SU (lightning risk) form, the expected strike frequency Ne does not reflect the project location's lightning density. Ne = Ng · Ae · C1 / 10^6 should take Ng from the strikes per km² stored for the project's location. Today that value is not applied, so the justification document can show a wrong risk. This case also needs test coverage.

The calculation of Txt_P35_Ne in Form_Codigo_Tecnico_DB_SU needs to use Ng, the lightning density stored in Datos_localizacion.Raios_por_Km2 of the project database. I still need to check where the form reads that field today, and whether it uses a constant or the wrong column. Ne is probably recalculated when the C1 combo Ccf_P35_01 or the area Txt_P35_Ae changes. So Ng should come from the location data, not from a value typed into the form. It is a property of the site, and the project database already holds it. I should handle a missing or empty Raios_por_Km2 without throwing, and leave Ne empty in that case.

For the test, I copy P_000001.mdb with a location row that has 2 strikes/km². I choose an isolated building, which is index 3, meaning C1 = 2, and set Ae = 5000. The result should be 2·5000·2/10^6 = 0.02. I compare it to Format(0.02, "#0.0000") so the decimal separator matches the locale. Setting the index before the area checks that the final recalculation after both inputs picks up Ng.